The switch that loads video color settings from the registry selects each setting by a bare number, 0 through 4. A reader can't tell which number means brightness, contrast, hue, saturation or sharpness, and the registry keys could silently drift out of line with the color order. The code should make each case's meaning explicit.

Right now the loop index i runs through a switch whose cases are plain integers 0 to 4. Each case reads one registry value under strDataPath: "Bri", "Con", "Hue", "Sat" and "Sha", parsed into iValue. The mapping only holds because the numbers happen to line up with the ordering of the video color settings, and nothing in the code states that. The project already has a VideoColorDef enum with members for bright, contrast, hue, saturation and sharpness. I'll cast those members to int as the case labels. That ties each registry key to the named setting and keeps the behavior the same, as long as the enum's underlying values really are 0 through 4 in that order. I still need to check that against the enum definition.

I'm not changing i into the enum type or rewriting the loop, because other code probably indexes arrays with i as an int, and the casts keep the change small. C# allows a cast of an enum constant as a case label. If two members ever shared a value, the compiler would reject the duplicate labels, and that is a useful guard. A test should confirm that each registry key still lands at the same index as before.